The board setup code in the Gameboard class is noisier than it needs to be. Every spawned cell and piece goes through a redundant "as GameObject" cast, and the Cell component is cast to Cell right after being added. These casts add clutter, and they hide type mismatches: a bad type would quietly become null instead of being caught by the compiler. I want the board generation to read cleanly and rely on the types it already has. The board must still be built and populated exactly as it is now.

When Gameboard lays out the grid, it instantiates CellMesh for each cell at x times CellSpacing, a height of -1.3, and negated z times CellSpacing. It parents each cell to the board's transform, adds a Cell component, and fills in CellMesh, Position and CellID. It then spawns Enemy pieces for player 2, Guard pieces for player 1, and the King, which is raised by 4.45 on y. Each result is stored in occupiedPiece. Every one of these Instantiate calls ends in "as GameObject", and the AddComponent<Cell>() call ends in "as Cell".

These casts do nothing. Unity's generic Instantiate returns the same type as the object passed in, and AddComponent<Cell>() already returns a Cell. The "as" form has a small cost, too. If a prefab field were ever retyped, the cast would give null at runtime, and the failure would show up later as a NullReferenceException on GetComponent<Gamepiece>(). Without the cast, the compiler flags it. So I am dropping the casts, not swapping them for hard casts or for the non-generic Object overload, because the generic overload already gives the right static type.

This depends on CellMesh, Enemy, Guard and King being declared as GameObject. If any of them is typed as Object, the generic overload returns Object, and the assignments to CellCollider and occupiedPiece stop compiling. I still need to check those declarations, and I expect occupiedPiece is GameObject as well. Nothing else in the method changes: positions, rotations, parenting, the color assignment from GameManager's Player1Color, IsOccupied, and the PlayerNumber values of 1 and 2 all stay the same. The same redundant "as GameObject" pattern probably appears in other scripts that spawn prefabs, and it makes sense to clean those up the same way.

There is no behaviour to test beyond the fact that the project still compiles and the board comes out the same. A useful check is to load the scene and confirm three things: every cell has a Cell component with the expected CellID and Position; occupiedPiece objects exist where they did before, with their Gamepiece CurrentCell and PlayerNumber set; and the King still sits at its raised height.